A minion that the player has tossed up for the uppercut passes through obstacles without affecting them. It should stun any obstacle it touches while it is in the tossed state. That makes tossing a minion useful against obstacles and not only as a setup for the uppercut.

Right now TossedMinionMovementBehavior only moves the minion. Its update combines the minion's own track movement with the x speed and the vertical curve, holding it in front of the player until the uppercut turns the component off. It has no collision response, so a tossed minion that overlaps an obstacle does nothing. I want the stun tied to the tossed state itself. Putting an OnTriggerEnter on this same component is the natural way to do that, and I check `enabled` inside it because Unity still delivers trigger messages to disabled behaviours. Once the uppercut disables the component, the minion stops stunning.

I find obstacles by a hit-box child whose name contains "obstacle hit box". I get StunnedBehavior from that child's parent and enable it. This assumes that every such hit box has a parent, and that the parent carries StunnedBehavior. If either is missing it throws, so the prefabs still need a look. The minion also needs a collider and, probably, a rigidbody for trigger events to fire. A test should cover three cases: a tossed minion touching an obstacle hit box enables its StunnedBehavior, a minion whose behaviour is disabled does not, and other colliders are ignored.